Some local names in P4Service's plugin update and P4V install paths are cryptic or misleading. There is a deconstructed scope binding that nobody reads, a submitted change number called `cx`, and an installer exit code called `done2`. This makes the submit/fallback logic and the installer result check harder to follow. Rename them to describe what they hold. Behaviour, log text and error messages must stay exactly as they are.

The plugin update loop over `mine` deconstructs each entry into `(act, _scope)`, but only `act` is used in the switch. Naming the second element suggests it matters when it doesn't, so I'll turn it into a plain discard. After `submit`, the number parsed by `SubmittedChange(submitted)` sits in `cx`. That variable is used four times: twice in the log line and twice in the returned `Outcome`, whose fallback the comment about preferring the submit-reported number over the created `no` describes. Calling it `submittedNo` makes the `submittedNo > 0 ? submittedNo : no` fallback read as what the comment describes. I'm not extracting a helper or a single "final change" local. This is only a rename pass and should leave the expressions as they are, including repeating the conditional in both places.

In the P4V installer, `done2` holds the exit code from `RunElevated`, which is switched on (0 and 3010 accepted) and interpolated into the failure message. `exitCode` says that directly. Nothing outside these method bodies refers to these locals, so no other code needs changing. Existing tests should pass unchanged. The points to keep covered are that the returned change number falls back to `no` when `SubmittedChange` yields zero or less, and that the installer exception still carries the exit code.